Code inside the assembly needs to call the lifecycle hooks of Definition (CreateBackup, Added, DeleteUnmanagedData, AdjustObjectIds) directly, not only from derived classes. NominalThreadDef has to follow that access change and still build, and its behaviour must stay the same. Stale namespace imports that nothing uses any more should also be dropped.

NominalThreadDef overrides CreateBackup, Added, DeleteUnmanagedData and AdjustObjectIds as plain protected. Each override calls the base or builds a backup copy, and Added, DeleteUnmanagedData and AdjustObjectIds then notify GlobalUpdateStateTracker. Once Definition declares these hooks protected internal, C# requires an override in the same assembly to be declared protected internal as well. Leaving them protected would not compile. Definition is probably in the same assembly, because the class lives in the OblaLio namespace, so the override modifiers have to widen to match. I could add internal forwarding methods on the base and leave the overrides alone. That would mean a second entry point for each hook and more surface to keep consistent, so matching the modifiers is simpler.

The method bodies stay as they are. In particular, DeleteUnmanagedData still reads the document before the base call so the tracker learns which document the definition left. Every other subclass of Definition probably needs the same modifier change, and that still needs a look. The using for OblaLio.Api.V21 (and Settings.Present elsewhere) looks unused here, but I need to confirm nothing in this file still resolves through it. A test should check that calling these hooks through the base type still reaches the overrides and still notifies the tracker with the right document.